After a backup or restore wizard finishes successfully, the tool refreshes only the dashboard. The instance and database list can then show stale state, for example a newly restored database that does not appear. Completing either wizard with OK should refresh the instances view.

The backup handler builds a BackupWizard from MA.instancesControl.SelectedInstance, SelectedDb and Env.ServiceWrapper. The restore handler builds a RestoreWizard from the selected instance and database names, passing null when either is missing. When either wizard's ShowDialog returns DialogResult.OK, the handler calls RefreshDashboard. A restore can create or replace a database, and a backup can change what the instance reports. That data lives in the instances control, and refreshing the dashboard probably doesn't reload it. So I'll call RefreshInstances in both OK branches instead. The dashboard may already be refreshed as part of that path, and I still need to check whether RefreshInstances does this. If it doesn't, the dashboard could go stale, and I would have to weigh calling both methods.

Cancelled wizards keep skipping the refresh, and nothing else in the handlers changes. Selection is worth checking: if RefreshInstances rebuilds the list, the user's selected instance and database should survive it. A test should confirm that after an OK restore the restored database shows up in the instances view, and that cancelling triggers no refresh.